The code that opens the text editor and saves its pages is full of pointless aliases. A local copy of `this` called `d2` is used for every field and method access. `o2` duplicates a parameter only to bump its write counter. In nearby code, `mc` copies the loop's page and `g` rereads a layout rectangle already held in `f`. These add noise and make readers wonder whether the copies mean something. Remove them so each place reads directly from what it names. Behaviour, threading and disposal must stay exactly as they are.

In the editor-opening routine, `d2` is a local set to `this`, and every later access goes through it. That covers `MdBaskiDisi`, `MdYerlesim`, `MdOturumKapat`, the dirty-save check on `mdKapanan`, and everything inside the `Don` callback after the background `Task.Run` except the `MetinDuzenleyiciKapat()` call. In the callback that means the `kapandi`/`mdAcik`/`mdNesil` staleness test, `mdSayfalar.AddRange`, the `mdOturum` assignment, `md.Yolla`, `Durum` and `MdSayfalariOku`. The same lambda already calls `MetinDuzenleyiciKapat()` without the prefix, so the code is inconsistent as well as noisy. Inside an instance method, a lambda captures `this` implicitly. Reading `kapandi` directly therefore reads the same field on the same object as `d2.kapandi` did, at the same moment. The alias buys nothing.

The save routine does `MdOturum o2 = o; int no = ++o2.YazimNo;`. `MdOturum` is created with `new` and assigned to shared fields like `mdOturum`, so it is a reference type. Incrementing through `o2` or through `o` hits the same object. I am not aware of any reassignment of `o` between that point and the `MdDosyaYaz` calls, but I will check before writing `++o.YazimNo`. The immediate path and the `Task.Run` path both still get the `no` computed here, so write ordering is unchanged.

In the OCR reader, `MdSayfa mc = m;` was copied before the `Don` callback. I need to confirm that `m` is not a variable that changes after capture, such as a shared loop variable reused across iterations. If it is a per-iteration or parameter variable, dropping `mc` is safe. If `m` could change before the callback runs, the copy would be load-bearing and I would have to keep it. This is the one spot in the cleanup where I want to look carefully rather than assume. In the layout insertion loop, `g = layout[k2]` and a second `layout[k2].Left` reread the element already held in `f`. Nothing modifies `layout` inside the loop before the `Insert` after it, so using `f.Top` and `f.Left` gives identical results.

I am choosing plain deletion over the other pattern the code suggests, which is spreading an explicit `this.` prefix everywhere. Most of the file already writes bare member names, as `MetinDuzenleyiciKapat()` shows, so bare names match the existing style. Edge cases to keep intact: the early-return paths that dispose the `Gorsel` of each page in `yeni` when the editor closed or the generation moved on; the second `Don` argument that disposes them when teardown has begun; and the `okunamadi` rule that leaves `Klasor` null so nothing overwrites an unreadable file.

There is no behavioural change to test directly. A useful regression check would open the editor, then close it or reopen it before background loading finishes, and confirm that the stale result is discarded and its bitmaps are disposed. A second check would save twice and confirm that `YazimNo` increments and that the later write wins. For layout, placing a rectangle on the same row as existing ones, within the 2-unit tolerance, should still order them by `Left`.